The geodesy library now lives under the Alvetro.MGeodesy namespace, and the old MGeodesy and MGeodesy.Nav namespaces are gone, so this NaviModel file no longer compiles. It should build against the new namespace and carry no leftover helpers it no longer needs.

Today the file imports both MGeodesy and MGeodesy.Nav. With the library moved under Alvetro.MGeodesy, as the new BGMapServer already imports it, those two using directives no longer resolve. One using for Alvetro.MGeodesy should cover both, on the assumption that the types formerly in MGeodesy.Nav now sit directly in that namespace. I still need to confirm this against the library, because a type left in a Nav sub-namespace would need its own import. Renaming call sites is not needed, since only the namespace changes and the type names stay the same.

The private IsInsideFolder helper probably has no callers left in this class, so I am removing it rather than keeping dead code. It is private, so only this class could use it. A clean build will confirm nothing still references it. There is no behaviour to test here beyond the project compiling and the navigation features that use geodesy types working as before.